The form journeys never cover the server changing a form while the app has it open. We need coverage that refreshing such a form reloads it without a crash and that the people list then matches the server. If the form is gone by the time it is submitted, the app must say why ("Not Found: no such form") rather than report success. A malformed height such as "1.5.5" should also leave the last good value in place.

The form tests drive the app through text commands such as "tap", "type", "toggle" and "pick", and check the screen text each returns. They only ever see the server's data as it was at start-up. Copying the data file with a change gives a differently set-up server, but that only helps before the app starts. For this journey the change has to land on the running server's records mid-session, so the test needs a direct way to reach them from the driver. The existing height step also only types a clean value and never checks what a bad entry does, so I am adding "1.5.5" right after "1.55" and asserting that the screen still shows "[Height in meters: 1.55]".

The new journey logs in as blee, opens form 4 for Carl Lee, and removes the persons entry for student 1002 on the server. It then taps RefreshForm, types an allergy and moves on to the persons page, where Ann Lee should appear as "- [ ] | Ann Lee". After toggling her and going back, it deletes form 4 entirely, refreshes again, and walks through Save and Continue, Confirm and Submit. The assertions pin that none of the refresh, persons or submit screens contain "the app stopped". They also require the submit screen to carry "Not Found: no such form" and not "Your form has been submitted successfully.". The vanished-form refresh is the edge case I worry about most: the reload has to fail softly and leave the user able to keep going, so that the refusal surfaces at submit. I still need to check that the app code really does both.